When the session changes while an order reload is still waiting on the server, that old pass's results are dropped, which is correct. The problem is that a reload asked for by the new session during that pass also gets no fetch: its caller resumes with no orders loaded. The new session should always get its own fresh fetch.

Today Reload runs one pass at a time. A call that arrives during a pass sets reloadAgain and waits for that pass. After the await, if session no longer equals cts, the results belong to an old session, and both the success path and the catch simply return. That exit also skips the do/while check of reloadAgain. So a Reload made by the new session while the old fetch is in flight gets nothing, and its caller resumes without a fetch made after its call.

My fix is to refresh session from cts at the top of each iteration and to use continue instead of return on the stale checks. The loop condition then decides whether another pass is owed. If the new session asked, it fetches under the new cts. If not, the loop ends. A stale error is still dropped and is not recorded in Error. I also clear reloadAgain in the session reset, so an extra pass requested by the old session does not cause a fetch the new one never asked for. A test should switch the session during a pending fetch, call Reload from the new session, and check that it resolves only after a second fetch whose results are applied.